Each time the title screen is created, it subscribes again to scene-load notifications and never unsubscribes. Returning to the title several times leaves stale and duplicate handlers that fire on later scene loads. Each title instance should only react while it exists.

Right now TitleSubSceneManager's Awake adds SceneLoaded to UnityEngine.SceneManagement.SceneManager.sceneLoaded, and nothing ever removes it. The comment there even says so. sceneLoaded is a static event, so it keeps a reference to every destroyed title instance. Each trip back to the title adds one more. On the next scene load the old handlers still run against destroyed objects and their fields, and several copies run side by side. That is probably why going from the title into a board, or coming back to the title, can misbehave.

The simplest symmetric fix is an OnDestroy that does the matching -= on sceneLoaded. Awake and OnDestroy both run once per instance, so the subscription count stays at one per live title. I prefer this to OnEnable/OnDisable because the subscription is made in Awake and should last as long as the object does. Deactivating it shouldn't drop the handler. Removing a handler that isn't subscribed is harmless, so an early teardown is fine. I'll update the Awake comment to match. A test should build a title manager and trigger a stage button, such as singlePlayStage1Standard. It should then check that the SimpleBoard scene loads and the stored gameMode is correct, with no errors from a leftover handler.